The number voice for 100 plays no clip: it looks up the wrong file name, while 0–99 work. If the voice lookup comes back null, the helper crashes and never calls the caller's callback. I want 100 voiced correctly and a missing clip handled cleanly.

The helper builds the clip key as AudioKeys.VHP + "vSZBB90" + numberStr. Small numbers get a leading "0", so 5 and 42 map to vSZBB9005 and vSZBB9042. For 100, though, numberStr is "100", and the key becomes vSZBB90100 instead of vSZBB9100. I'll use a fixed "vSZBB9" prefix with the number padded to three digits. That keeps 0–99 unchanged and fixes 100 without touching the rest of the padding logic.

The result of PlayVoice is only compared by reference against AudioData.Empty. A null return for a missing clip gets through that check, and Complete.AddListener then throws. I'll test for null and for IsEmpty, so any empty instance also takes the immediate-callback path. The FENVAFENClockPuzzles.Project.Base using comes out here as in the sibling files. I still need to check that nothing left in this file depends on that namespace. Tests should cover the keys for 5, 42 and 100, and should check that the callback fires when PlayVoice returns null or Empty.